When the archival record editor is given a record whose links (Souvislosti) or notes (Poznamky) are null, it keeps showing the previous record's links and notes. Loading a record should show exactly that record's values, empty when it has none, so stale data never appears or gets saved.

Right now, when a non-null hodnota is assigned, the control copies Identifikace, Popis and Pristupnost into entitaGroupControl unconditionally. Souvislosti and Poznamky are copied only when they are non-null. The comment says this is deliberate, so that a null keeps whatever the editor already holds. In practice that means switching from a record with links or notes to one without leaves the old values on screen, and probably lets them be saved onto the wrong record. I'll make both assignments unconditional, like the neighbouring fields, and drop the misleading comment. I'm not adding an explicit clear or an empty-collection fallback, because that would fight with whatever the group control already does for null.

Before relying on that, I need to confirm that the Souvislosti and Poznamky setters on entitaGroupControl accept null and clear their display without throwing. A test should load a record that has links and notes, then load one where both are null, and check that the editor shows neither.